When a point is snapped to the grid, the Y coordinate is sometimes placed in the wrong spot. The downward candidate for Y is computed as if it were an X value, using X-axis grid settings. Both endpoints (y1 and y2) should snap to the nearest Y grid line, just as X already does.

For each point, the snapping code computes an upward candidate and a downward candidate and keeps whichever is closer to the raw coordinate. For Y, the upward candidate comes from OnGridUpY, but the downward one comes from OnGridDownX. In the helper class, OnGridDownX snaps against OriginX and SnapGridSizeX. The result then has board.OriginY added to it. So whenever the X and Y origin or grid size differ, the "down" candidate for Y is wrong, and the closer-of-two comparison can pick a point that is not on the Y grid. The same mistake appears in both the y1 block and the y2 block.

The helper class has no Y-axis down function yet. I'll add OnGridDownY next to OnGridUpY, calling OnGrid with OriginY, SnapGridSizeY and false. Then I'll use it in both places. I'd rather add it than change OnGridDownX, because other callers probably depend on the X version. A test should use a board with different X and Y grid sizes and origins, and check that y1 and y2 snap to the nearest Y grid line in both directions.